Opening a clashes project can leave it half-open. When loading is cancelled, or building the clash test map from the cache fails, the project is not closed and the method still runs on into opening. Cached clash tests whose stored local revision no longer exists are also kept with no revision at all. The open should either finish cleanly or leave nothing open, and such stale tests should be dropped from the cache.

Right now, the first cancellation check after loading returns UserCancel without calling CloseProject. The result of InitializeClashTestMapFromCache is never checked before opProjectOpen runs, so a failed cache load still counts as an open project. The later cancellation check, after the Task.Yield loop, also returns without closing, though the failure branch next to it does close. I'll call CloseProject on each of these early exits and return the failed result before the open handler runs. I also need the event subscription to happen once per instance and not on every project open. Guarding subscribe() with the inited flag, set just before opProjectOpen, does that. It also means an open that is cancelled before the cache load, or whose cache load fails, never subscribes.

In the cache-map loop, a test whose local revision lookup returns null is still added to the map. That is fine when dbTest.local_rev_id is 0, meaning no revision was ever set. When the id is non-zero, the revision is missing, so I'll log it, delete the row with dbc.Delete, set changesMade, and skip the test. Tests should cover: cancel leaves no project open, a failed cache load closes and returns the error, repeated opens subscribe once, and a test with a dangling revision id gets removed while one with id 0 stays.